The generated interop wrappers disagree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Depending on the wrapper it is __nativeCallToken, __trace_handle__ or instanceId. That last name wrongly suggests an object identity rather than one traced call. The inconsistency makes the generated code harder to read, review and search, and it makes it hard to follow one trace across Begin, End and HandleDestroyed. I want every wrapper to use the same clear name for this value, with no change in behaviour or trace output.

Each wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle or System.IntPtr.Zero, makes the native call, and then passes the returned value to either EndNativeCall or HandleDestroyed. In this file it is stored as a long named __nativeCallToken. Other wrappers use var __trace_handle__ or var instanceId. The value identifies a single traced call, so "instanceId" is misleading and "handle" clashes with the real native Handle nearby. I'm settling on callId everywhere. It is short, it says what the value is, and it is not a double-underscore name.

The change is a pure rename inside each method: the declaration plus its one use in EndNativeCall or HandleDestroyed. I keep each file's existing declared type, long here and in LocatorAttribute and var elsewhere, because unifying the type is a separate concern and would widen the change for no behavioural gain. I have to check for a clash with any existing local or parameter named callId in these methods. The getters already declare errorInfoHandle and result, and RasterFunction uses result and value, so those are fine, but the change also reaches wrappers I haven't looked at. Since these files are generated, the template that emits them probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look. I also need to update every remaining wrapper, not just the ones in this batch.

There is no runtime behaviour to pin down beyond "nothing changed". The build must succeed, and the existing interop tests should still show Begin/End and Begin/HandleDestroyed pairs with the same IDs and the same function names. A search for __nativeCallToken, __trace_handle__ and instanceId across the generated wrappers should return nothing afterwards.